The bubble spawning loop in BubbleField uses cryptic locals, `th` for the spawned bubble and `l` for the tween length. Readers have to work out what they mean before they can follow the rise and fade timing. Please give them descriptive names so the wave logic reads clearly. Behaviour must stay exactly the same. This is part of a wider readability pass that also touches other scripts.

Each pass of the loop instantiates bubblePrefab into `th`. It parents it to a random entry of bubbleSpots and zeroes its local position. It then picks `l` in the range 10 to 12. It tweens the local Y by a separate random 10–12 units, relative, over `l` seconds, delayed by i × 0.2. On completion it calls BubbleComplete. Separately, it fades the SpriteRenderer to zero over `l` with no delay. Nothing is broken. The names just hide intent, since `l` is the duration shared by the move and the fade. I'll rename them to `bubble` and `duration`.

A plain rename is the right scope. I'm not pulling the two Random.Range calls into one value, because they mean different things: one is distance and one is time. I'm also leaving the loop untouched, including its inclusive `<=` bound that the comment documents and the fade running without a delay. The closure passed to OnComplete captures the loop-scoped local, so renaming it keeps the per-iteration capture. The comment that mentions "l seconds" needs to change to match. The same kind of cleanup fits Portal, where a vector called `dot` is really the offset to the portal, and probably other files too. No test should change. Wave count, per-bubble delay and fade timing stay as they are.